After a failed mission the retry screen can show up more than once. If the darkness ball keeps passing the frozen player, each pass brings up another Retry and Quit pair, and they stack on top of each other. The failure screen should show exactly one Retry and one Quit button, however many times the failure fires. Retry should still reload the level and Quit should still leave it.

DisplayRetryScreen creates a new Retry.png button and a new Quit.png button with UIButton.create every time it is called, wires RetryPressed and BackPressed to them, and sets retryDisplayed. Nothing in the method checks whether the buttons already exist. Each call after the first probably leaves the old pair on screen and adds a new one, each with its own handlers. I could guard the method with retryDisplayed, but the other buttons in this class, such as soulSearchButton, are already built once at setup through HiddenButton and then shown when needed. Using that same pattern for retry and back makes repeated calls harmless, because setting hidden to false twice still gives one button. The handlers also get attached only once.

So at setup I build both buttons hidden, at the same centered positions as before, and DisplayRetryScreen only sets them visible and sets retryDisplayed. I still need to check whether RetryPressed or BackPressed destroy the buttons, since the shared instances now have to survive. The test should let the ball pass several more times after the failure and assert that Retry.png appears exactly once, then click it to confirm the level reloads.